When a user edits an existing trip on this screen, the stored trip is removed before the new times have been checked against the user's other trips that day. If the edited times clash with another trip, the edit is probably refused later in the normal save path, and by then the original trip is already gone. An edit whose times clash with another trip should be refused up front with the usual "Selected trip time already exist" message, and the stored trip should stay as it was. Delete should keep working as it does now.

Right now, when `btnSave.Text` is "Edit" or "Delete", the branch sets `CrDate` from `txtDate` and `RtdTripNo` from `BLL.Globals.RTD_TRIPNO`. It checks the network and removes the stored trip. For "Edit" it then falls through to the normal insert, so the edited trip gets a new trip number. The time-clash check probably lives in that insert path, after the removal. A clashing edit therefore deletes the old row and then gets rejected, and the user ends up with no trip at all. The fix is to check before anything is removed.

I'll put a check inside the "Edit" case, after `CrDate` and `RtdTripNo` are set and before `GetIsNetworkAvailable_single`. It selects `RTD_DUTYNO` from `TO_ROSTER_DETAIL` for the same duty number, `RT_ROSNO`, logged-in employee and date, with `RTD_TIME` between `strDt1` and `endDt1` formatted as HHmm. It also requires `RTD_TRIPNO <> RtdTripNo`, so the trip being edited doesn't count as its own clash. Without that, keeping a trip's times unchanged would always fail. I still need to confirm that `strDt1` and `endDt1` are already computed at this point and mean the same range the insert path checks. The query needs two forms, following the existing `BLL.Globals.MODE` split. Offline it uses Access `#date#` literals, unquoted times, `Replace("'", "''")` for escaping and `FireAccess_Off`. Online it uses quoted values, `MySqlHelper.EscapeString` and `Execute_SQL`. If any row comes back, or if `ErrFlag` is non-zero, I re-enable `btnSave`, restore its blue `Color.FromArgb(20, 79, 160)`, show either `ErrDesc` or "Selected trip time already exist", and return. I treat a query failure as a refusal on purpose, because carrying on would delete the trip without any check having run.

I'm not moving the removal after the insert, and I'm not reworking the insert's own check. The fall-through structure and the new-trip-number behaviour stay as they are, and a guard ahead of them is the smallest change. Delete skips the check entirely.

The two sibling screens have the same Edit flow, using `btnTesting` and their own time variables. They need the same guard, except their queries don't filter by roster number. Tests should pin down four things. An edit that overlaps another trip on the same date is refused and leaves the original row in place. An edit that overlaps only its own old times goes through. Delete is unaffected. Both the Access and MySQL paths behave the same, including when a duty number or employee code contains a quote.